The CrystalImpl sources have gathered many using directives that nothing references any more, some of them redundant because the file already sits in that namespace. They add clutter, trigger IDE and analyzer warnings, and hide the real dependencies. Strip the unused ones without changing behaviour.

This file lives in CrystalImpl.Infrastructure. It imports Crystal.Decorators.Common and Crystal.Decorators.Identity, and it imports a long list of CrystalImpl namespaces: Containers, Panels, SubviewArrangers, Decorators, AspectRatio, Position, Align and Margin. None of the types in those namespaces appear to be used here. They probably came in through copy-paste or early scaffolding. I will keep CrystalImpl.Common, CrystalImpl.Decorators.Common, CrystalImpl.Decorators.Identity and CrystalImpl.Infrastructure.Layout, which the code still seems to need.

The same cleanup applies across the project. Some files import their own namespace. Others import Crystal.* interface namespaces they never touch, or things like CrystalPlatform.Decorators and Syvora.General that they don't use. I am only deleting usings, never adding them, so behaviour cannot change. The risk is a compile error, or an extension method that quietly stops resolving. The check is that the whole solution still builds with no new warnings and that the existing tests still pass. No new test is needed.